When every plane is parked in the trunk (the storage depot), menu entry 14 thinks the player owns no planes. With the floor-edit flag at 0 it fires event 391 instead of opening the plane list. The player then has no way to reach the depot and take the planes back out. Planes held in the trunk should count as owned, so the list opens and they can be recovered. Also, opening the depot from that list currently stacks it on top of the list. It should replace the list instead.

In the menu handler, select1 == 14 checks only apdat_.airplanes_.Size() == 0 together with save_.ints[TYPE_FLOOR_EDIT] == 0 before it runs event 391. The list is the only way into the trunk: type_ 28 with soft label 52 or TYPE_ARMS_SELECT pushes a TYPE_TRUNK_PUSH_LIST or TYPE_TRUNK_POP_LIST subform. So a player who has stored every plane is locked out of getting them back. The fix is to add trunkAirplanes_.Size() to the count. I keep the floor-edit condition exactly as it is, so event 391 still fires when both collections are empty and the flag is 0.

In the type_ 28 branch, I build the trunk subform first, while IsPushSoftLabel is still read in the current list's context. Then I call base.Pop() on the list and push the trunk. This makes the trunk replace the list rather than sit above it. I still need to check what the trunk's back action returns to once the list is gone, and whether Pop() touches anything the new form relies on. A test should cover these cases: no owned planes with some in the trunk opens the list and leads to the trunk; both collections empty with the flag at 0 still triggers event 391; and after the depot opens, the list is no longer on the form stack.